The ApisulWR web service proxy declares eight enumeration types: Origem, StatusViagem, TipoOperacao, SentidoPraca, TipoPraca, StatusVP, Tipo and TipoVeiculoDeclaracao. Each one lists its own fixed named values, such as Web/Integracao and Aberta/Encerrada/Cancelada. We no longer want this client to carry its own hard-coded value lists for these types. Each type should still exist under the same name, namespace and XML type mapping, so that signatures using them keep compiling. The types should simply declare no named members.

Right now each of the eight enums in the ApisulWR namespace has two or three named members, each marked with an empty remarks doc comment. Every enum carries SerializableAttribute and an XmlTypeAttribute pointing at the tempuri.org namespace. Any proxy class or method that takes or returns these types relies on those attributes to map to the service's XML schema. The member names are the only thing that fixes which values the client knows about.

The goal is for the client to stop fixing those value sets itself while keeping the types. I want the enum declarations, their attributes and their names untouched. That way every property, parameter and return type that mentions Origem, StatusViagem and the rest keeps the same shape. Only the bodies get emptied. I considered other ways to drop the lists: deleting the enums outright, or retyping them as plain integers or strings. Both would force edits to every signature that uses them. Emptying the bodies keeps the change confined to the declarations.

An empty C# enum is still a valid type with an int underlying type and default value 0. Values can still be produced by casting integers. The edge case I need to watch is serialization. As far as I know, XmlSerializer writes enum values by their member names. So a value with no matching member, including the default 0 on an empty enum, probably cannot be serialized and may throw at runtime. Deserializing a name sent by the service into an enum with no members probably fails the same way. This needs checking against how these fields are actually used before I trust the result.

Beyond the declarations, I need to search the rest of the project for any reference to the removed names, such as Origem.Web, StatusViagem.Cancelada, TipoVeiculoDeclaracao.Cavalo or SentidoPraca.Ida. Those would stop compiling. Each one has to be resolved deliberately, not by quietly reintroducing a member. Switch statements over these enums, and any mapping code that converts them to or from domain values, probably live in the PEF service layer and still need a look.

A test should confirm that the project builds with the emptied enums. It should also exercise a round trip of a proxy object holding each of these fields through XmlSerializer, so the actual behaviour for default and cast values is pinned down rather than assumed. If that round trip fails for fields the integration really sends, the test makes it visible before anything reaches the service.